Two problems show up in the data result viewer. First, the summary row for numeric columns adds up the wrong values. The loop walks the rows of the filtered viewer result but reads each cell from the unfiltered data list at the same index. Once filtering or sorting has happened, the totals and averages come from unrelated rows. Second, when marking filtered column headers throws (for example on a null header cell), the workbook view's lock is never released, and the sheet stays locked. Totals should match the rows actually displayed, and the lock should always be freed.

In the aggregation loop, `i` runs over the viewer's rows. The count for the AVGRankCol case already comes from `_dtViewerRow.Rows[i]`, but the value itself is parsed from `dataList[i][col.ColumnIndex]`. `dataList` is probably the full data set, while `viewerResult` is probably the filtered or reordered set being shown. So the value and its weight come from different rows whenever the two lists differ. Switching the parse to `viewerResult[i][col.ColumnIndex]` lines the value up with the row the count comes from. Before that, I still need to check that `viewerResult` has at least as many entries as the loop bound and the same column layout, so indexing by `col.ColumnIndex` stays valid.

The header-marking method calls `wbvDataResult.GetLock()`, touches cells, and then calls `ReleaseLock()` only on the normal path. Several calls can throw: `Cells[0, filterCol].Value.ToString()` throws on an empty header, and a `filterCol` that parses but is out of range could throw too. When that happens the lock leaks and later work on the view probably stalls or misbehaves. Putting the existing body inside try with `ReleaseLock()` in finally is the direct fix. Catching and swallowing the exception would hide real problems, and adding null checks everywhere would still leave other failure paths open. The body's behaviour stays exactly as it is, including the existing "(筛)" suffix check and reading the base header text from sheet 0.

For tests, I want one with a viewer result that differs from the full data list, for example a filtered subset. It should assert that the column totals, and the averages for the AVGRankCol column, reflect only the displayed rows. For the lock, I want a test that feeds a filter whose header cell value is null, expects the exception, and then confirms the view is unlocked, either because the lock can be taken again or because the view still accepts edits.